The report BLL tests repeat the same setup before each call. Every test assigns the ambient current user by hand, then builds a service request by serialising the criteria object inline, even though the BLL is already constructed with a user. This makes each test noisy and ties it to global state it probably should not need. I want these report tests, starting with the RTA demat setup letter test, to build the request in one consistent, short way and to stop setting the global current user. Each test should keep exercising the same BLL call and keep the same assertions.

Right now the RTA demat setup letter test primes `OracleStandIn` with the letter rows. It then sets `BelmeRa.User.Current = User()` and builds an `RRptRTADematLetterSC`. It calls `GetLetRTADematSetupDataPrint` on a `RptRTADematSetupAndPendingandRejLetBLL` constructed with `User()`, passing `new ServiceRequest { DataStream = SerializationHelper.Serialize(vParam) }`. The same pattern appears in the voucher series, charge master, BO setup, global bill, transaction and financial statement report tests. Each one sets the static user and then passes a user into the constructor anyway.

I'm replacing the inline request construction with a shared `Request(...)` helper that wraps a criteria object in a `ServiceRequest`. I'm also dropping the assignment to `BelmeRa.User.Current`. The helper probably belongs in the common test base these fixtures inherit from, next to `User()`, `Unpack` and `Rows`. I still need to check where that base lives and that it builds the `ServiceRequest` exactly as the inline code does today, with a serialised `DataStream`.

Removing the static assignment only works if nothing on these report paths reads `BelmeRa.User.Current` instead of the injected user. I still need to check that in each BLL and whatever it calls. If some path does read it, that dependency has to change at the same point, or these tests will fail or pick up whatever an earlier test left behind. I'd rather find that out than keep the global write in place to hide it. The assertions stay as they are: for this test, a single `RptRTADematSetupLetSC` whose `CTOTALQTY` is "250 ( Two Hundred Fifty )". If they pass unchanged without the static user, that shows the refactor kept the behaviour and the BLLs get their user from the constructor.